When a QDDBD bill is audited, it writes a rounding-off ("抹零") receivable adjustment into YSTZD and an expense voucher into XHFYD. Both vouchers get the wrong code in DM2. It is taken from the bill's DM1 rather than from the customer on the bill (DM3). The amounts are therefore posted against the wrong party, and a customer's rounding and expenses never appear in their own receivable ledger. Both vouchers should carry the bill's customer in DM2, and the return bill (QDTHD) should behave the same way.

During audit, the QDDBD code builds two voucher rows with insert…select statements that read from QDDBD by DJBH. The YSTZD row posts the rounding amount as (-1)*ZRJE. Per the comment, this lowers the receivable by ZRJE. The XHFYD row posts FYJE as an expense, and its detail lines are then copied from QDDBD_FY. Both statements fill DM2 with DM1 from the source bill. DM2 on these vouchers is the counterparty that the receivable or expense belongs to. On QDDBD, however, the customer sits in DM3, so the vouchers are tied to whatever DM1 holds. That is probably not a customer at all.

The fix is to read DM3 instead of DM1 for DM2 in both statements. I am keeping the rest of each select unchanged: the sign on ZRJE, '000' as DM1, the JZ/JZRQ/JZR bookkeeping fields, and the parameter order passed to db.Sql. I considered looking the customer up some other way, such as taking it from the posted form. That would bring in a second source of truth that might not match the stored bill. The bill row is already the source for everything else in these selects, so DM3 from that row is the consistent choice. The XHFYDMX detail insert has no DM2 column, so it needs no change.

The return bill QDTHD has the same two inserts in its audit path and the same DM1-for-DM2 mistake. It has to change in the same way, or returns will keep posting to the wrong party while orders are fixed. Its signs differ: ZRJE is positive and FYJE is negated. I am leaving those as they are, because only the counterparty column is wrong. Whether any existing YSTZD or XHFYD rows with the wrong DM2 need correcting is a data question that still needs a look. This change affects only new postings.

The test should pin this down directly. After an audit for customer KH1, it should read DM2 from both YSTZD and XHFYD and expect KH1 in each. This sits next to the existing checks on YSYF JE/JE1 and the DebtMoney returned by GetLedger. Because QuerySingle is used, the assertion also confirms that exactly one row exists in each table for that scenario. A matching check for the QDTHD path would be worth adding, so that the two bill types cannot drift apart again.